The transform sync component has noise in how it builds its network messages. Each of the position, rotation and scale sends pads the command prefix with an empty string literal before appending the object's id. This is part of a wider cleanup of redundant casts and temporaries. The messages sent over `Net.Send` must stay byte-for-byte the same, and the code should read plainly.

Right now `TransSync` checks three separate things: position, rotation and scale. For each one it turns the transform value into a string through `MiniTools.StringFromVector3` and compares that with the cached `OldPos`, `OldRot` or `OldScl`. When the value has changed, it sends `AllComands.SyncObject + "" + GetComponent<AllGOcs>().MyIndividNum + "@N@" + S + "@"` and updates the cache. The `+ ""` only does something when the left operand is not already a string. It is there to force string concatenation rather than numeric addition. I'm dropping it on all three lines, the same way the other files are losing redundant float casts and throwaway locals.

The one real risk is the type of `AllComands.SyncObject`. If it is a string constant, as the command-prefix usage suggests, removing the empty literal changes nothing. If it were an int or an enum and `MyIndividNum` an int, then without the `""` the first `+` would add the two numbers, or fail to compile, and the message would be corrupted. I still need to confirm its declaration before relying on this. Everything else stays as it is: the sync conditions, the precision arguments (2, 0, 2), the index markers 0, 1 and 2, and the target of -1. A test should record the exact strings passed to `Net.Send` when an object moves, rotates and rescales, and assert that they match what was sent before.